The accessory rules misbehave in several ways. An interrupted cache write leaves a truncated file that later runs accept as complete. Replacing a version's file can delete the old file even when the database update failed, and can report success regardless. Copying a snapshot builds reference chains. Files of referenced seed versions are treated like references. Plain and download URLs share one cache entry. Cache clearing fails without an HTTP context. Data readers stay open when an exception is thrown. A missing version number causes a crash. Bad ID lists reach the SQL unchecked. Each of these should fail cleanly instead.

I'll begin with buffering. FileCacheRule opens a stream `fs` on the cache file and streams in the stored data. In the catch block it logs and returns 0, but the file it was writing stays on disk, truncated. The cache methods skip files that already exist (flag 2 means skipped). So one failed write leaves a broken file that is never repaired. In the catch I will close `fs` when it is not null and delete `fullFileName`. The finally block probably closes the stream as well. Closing it a second time does no harm.

In UpdateAccessoryVerRule, the old file removal runs inside a try that sets `flag = true` unconditionally after the delete. That overwrites any earlier failure from the data update, and it deletes the old file even when the row was not updated. I'll make the delete depend on `flag` and stop resetting it. The new file name is currently built by joining the directory and the GUID name with a literal backslash. That skips the access mode and storage mode logic in GetAccessoryFullFileNameRule. I'll pass the GUID stem plus the new extension through that same rule, so the new path is resolved the same way as the old one. The overload that takes accessoryID and verNo casts GetScalarRule's result straight to int. When no row matches, that throws. I'll check for null and return false.

Reference handling needs one rule applied everywhere: a seed that is referenced carries ReferenceID -1, and a snapshot carries the seed's ID. The remove path tests `ReferenceID == 0` before touching the physical file, so a referenced seed is handled as if it were a reference. `<= 0` matches the check the cache loops already use. When a snapshot is copied, the new row points at the snapshot rather than the real seed, which builds chains. It should inherit `objDataRow.ReferenceID` when that is positive. The -1 marker and the reference count increment must then target that seed, not the source row.

Caching of URLs: GetAccessoryURLRule keys only on accessory ID and version, so a download URL and a plain URL overwrite each other. I'll add a ":Download" suffix when isDownloadUrl is set. The invalidation on update must then remove both keys. That invalidation dereferences SysVariable.CurrentContext without checking it, which breaks in background or non-web callers, so I'll guard it with a null check.

The two cache loops (the one that builds the report and IniCacheRule) only close `dr` on the normal path. Wrapping each loop in try/finally makes sure the reader is closed on every exit, including the early return on failure, so the explicit Close before that return can go. Remove by ID string splits raw input on commas. I'll normalise it with DictionaryRule.BuildIDListString and return false when that yields null. Alongside this, callers in other files stop short-circuiting, so every item is still processed after one fails. One of them now writes "0" on failure. The super text reader gets the same try/finally.

Tests should pin down the following. A forced failure during a cache write leaves no file behind. A failed data update keeps the old file and returns false. Copying a snapshot of a snapshot points at the original seed and increments that seed's count. Plain and download URLs are cached separately and both are cleared on update. An unknown verNo returns false rather than throwing. A malformed ID list returns false.